This class exposes a non-blocking try-lock over its syncRoot, but nothing that waits for the lock and then releases it through a using block. Callers need a scoped way to hold exclusive access and be sure it is released even if an exception is thrown.

Today the class wraps a private syncRoot and offers a try-lock that returns the result of Monitor.TryEnter. There is no way to wait for the lock and get a handle whose disposal releases it. Without one, callers would need to reach the monitor themselves or write their own try/finally around an Exit call. I will add a Lock method that calls Monitor.Enter on syncRoot and returns a small private IDisposable that calls Monitor.Exit when disposed. I prefer this to exposing syncRoot, because the lock object stays private and a using block handles release on every exit path.

The main edge case is disposing the handle twice. A second Exit would throw SynchronizationLockException, or would release a lock the owner had taken again. So Dispose takes the reference out with Interlocked.Exchange to null and exits only if it got a non-null value. Monitor is thread-affine, so disposal has to happen on the thread that acquired the lock, and the doc comment should probably say so. Tests should pin down three things: Lock blocks another thread until the handle is disposed, a second Dispose is harmless, and the existing try-lock path succeeds from another thread once the handle is disposed.